In the approved-questions module, the question-viewing popup URL is built from the wrong SoruBankasi redirect target (GosterSoru), so viewing an approved question does not open the shared question viewer. It should open the same viewer the other question lists use, and the module should compile against the control fields its markup expects.

On first load, DesktopModules_SB_OnaylananSorular fills hdnSoruGostermeURL from redirect.URLbWindow(Redirect.SoruBankasi.GosterSoru). The client side probably reads that hidden field to open the viewer window. Other modules, such as the returned-questions list, are being pointed at Redirect.SoruBankasi.Menu_SoruViewer. So this module should use that same target rather than keep its own legacy entry, which probably no longer resolves to the viewer page. Because the value is set only when !Page.IsPostBack and is kept through view state, fixing the single assignment is enough.

The class uses hdnSoruGostermeURL, actionBar and pnlSorular, and as far as I can tell nothing in this class declares them. I'll declare them as protected fields (HiddenField, bActionBar, Panel) next to grdSorular so the markup controls bind. The control IDs in the markup still need a check that they match these names. A test should confirm the hidden field holds the Menu_SoruViewer URL on first load and that it survives a postback.